The test of where a unit's body and trail occupy nodes only uses a unit one node wide and two tall. With that shape, footprint errors along the direction of travel go unnoticed. Examples are a trail that adds only one column per step, or a body that covers only its left column. I want this test to use a unit wider than one node, so that the occupied nodes under each trail mode (position, forwards, backwards, custom) are checked for a real two-dimensional footprint.

Today the test builds a world with the start at column 0 and the destination at column 5. It gives the profile a SizeNOffset of 1 by 2 and advances the unit two steps. It then asserts which nodes list the unit in UnitObstaclesHere and PathObstaclesHere for each eTrail mode. Because the unit is one column wide, the body is just "2,0 2,1". The forwards and backwards trails on row 0 line up one-to-one with path steps. A trail that ignored the body's width would pass unchanged.

I am making the footprint 2 by 2 and moving the destination to column 4, so the unit's body at the goal still lands on columns 4 and 5 within the six-column map. The body after two steps becomes "2,0 3,0 2,1 3,1", both for UnitObstaclesHere and for the Position trail. Forwards still reaches column 5, because the body at the destination covers 4 and 5. Backwards now includes column 3, from the body's right edge. For the custom trail, I lower CustomForwardSteps from 2 to 1 and keep CustomBackwardSteps at 1. That keeps the expected row-0 span at 1 through 4: one step back from column 2, and one step forward plus the second column of the body.

Separately, in AStar's land-type calculation I want to return early when a node's PathObstaclesHere is empty. That skips the filtered, ordered pass over pathed obstacles. An empty list should leave nothing for that loop to apply, so this is probably only a shortcut. I still need to check that nothing after the loop depends on reaching it. The test should pin the exact node sets for every mode, so that any width-related regression in body or trail placement fails.